If an install has no GameData\Locations folder, or is missing one of the class folders under GameData\Teams, the form does not open cleanly with what is there. It should still open and list the cars and tracks that do exist. A partial or trimmed install should stay usable.

The helpers that list car files, track folders and car directories all return null when their folder is missing or the listing throws. The comments admit that callers use the result without a check, for example by looping over it. So when Locations or a class folder such as Teams\24H is gone, loading the form probably fails with a null dereference. I could add null checks at every call site, but these methods are called from several places. Returning an empty ArrayList instead of null fixes every caller at once, and "nothing found" then behaves like an empty folder. I'll update the three comments to match. While nearby, the icon picker tests FileName!=null. Since FileName was cleared to an empty string before the dialog, that test is always true, and cancelling wipes textBox3. Testing against "" keeps the icon that was chosen before.

The test should start from a fresh install, delete Locations and Teams\24H, and then open the form. It should check that the first two class nodes still hold 4 and 3 cars, that the third node is empty, and that nonaddedTracks is empty.